A weather city list file (CityList_EN.json) that ends with a line break, as many editors and tools save it, is not loaded: the JSON check rejects it, so the city list comes out empty. Such a file should load, and loading it a second time should also work.

Right now the JSON helper in the weather media code refuses any text that does not start with "{" and end with "}". That check runs on the raw string, so a trailing "\r\n" or leading whitespace makes it return default(T), which is null for classes. The city list then never gets filled. The comment already says whitespace-padded text fails. That is the bug I need to remove, so the comment has to change along with the check. I want to trim only for the brace test. The text passed on still goes through the UTF-8 round trip unchanged, and a JSON reader should ignore surrounding whitespace anyway. That seems better than rewriting the files or stripping text at every caller. A null json still throws when Trim is called, and the catch still rethrows it, so that behaviour stays the same.

The test writes a minimal file, {"weatherList":[{}]} followed by CRLF, into ConfigPath\File\JsonFile and calls CityInfoManager.LoadWeatherCity twice. It then expects CityInfo.CityListInfo.Count to be "1". The second call checks that reloading does not fail and does not add the entry twice.